The Office interop types are referred to through the short qualifiers `Excel` and `PowerPoint`. These are easy to confuse with the project's own names. The codebase already has namespaces such as `ExcelPublisher`, `ImportExcel` and `ExcelToolbox`, and an `Excel`-named namespace or type of our own can shadow the interop one or make it ambiguous. I want every interop reference to use an unambiguous qualifier for Microsoft's libraries, so that new project code can use "Excel" in its names freely. The ExternalLinksFinder class and the other files need to keep building and behaving exactly as they do now.

ExternalLinksFinder works with a set of Excel sheets. It copies them into a temporary xlsx workbook and checks `LinkSources` for external links. If links show up, it saves the copy to a temp file, reopens it with UpdateLinks 3 and `XlCorruptLoad.xlNormalLoad`, and checks again. `HasCharts` counts charts and chart objects, and `TryClose` closes workbooks quietly. Every interop type in the class is written as `Excel.Sheets`, `Excel.Application`, `Excel.Workbook`, `Excel.Worksheet` or `Excel.XlCorruptLoad`. None of that logic needs to change. The problem is the qualifier.

A bare `Excel` is fragile in this project. The class sits in `LibraryV2.Publish.ExcelPublisher.Linking`, and nearby code lives in namespaces like `ImportExcel.FactSetMigration` and `ExcelToolbox.Formatting`. VB resolves a leading identifier against the enclosing namespaces before it looks at imports. So if anything in the solution defines a namespace or type called `Excel`, `Excel.Workbook` may bind to the wrong thing or stop compiling. This is probably the reason for the change. The same risk applies to `PowerPoint.Shape` and `PowerPoint.Slide` in the FactSet migration code. Using a distinct alias, `MsExcel` and `MsPowerPoint`, removes the ambiguity.

I could fully qualify every reference as `Microsoft.Office.Interop.Excel.Workbook`. That is unambiguous, but it is verbose in signatures like `WorkbookContainsExternalLinksEvenAfterReopen(workbook As ...)` and in the long `PasteSpecial` calls in the range-copy helper. I could also rename our own namespaces so they never clash. That just moves the constraint around and forbids a natural name. A short, clearly Microsoft-prefixed alias keeps the code readable and leaves `Excel` free. Where the alias is declared, whether in a project-level import or at the top of each file, still needs a look, and the old `Excel` alias should not stay defined alongside it.

This is a mechanical edit, so the risk is a reference I miss. A leftover `Excel.` would keep compiling only while the old alias exists, and would then break later. I need to search for every `Excel.` and `PowerPoint.` qualifier, including enum arguments inside calls, such as the picture-format argument to `CopyPicture` in `RngOrChartToImg`. I should leave alone names that merely contain "Excel", like `ToolsExcel.AddXlsxWorkbook` or `ImportExcel.ExportTypes`, because those are our own types. Comments and late-bound calls like `rngOrChart.application` need no change.

Besides this class, the same substitution has to go through the FactSet migration shape wrapper, the Tools helpers `RngOrChartToImg` and `CopyRangeToSheet`, and `ColorFinder` in the formatting toolbox. `ColorFinder`'s `XlThemeColor` field and constructor parameter change type name but not type. Probably many other files that touch interop need the same treatment. The compiler is the real checklist once the old alias is gone.

No behaviour should change, so the main check is that the solution builds with only the new alias defined. For behaviour, a test of `CopyWouldContainExternalLinks` should still return False for sheets with no external references. It should return True when a formula points at another workbook that still resolves after the save-and-reopen. The `ColorFinder` and range-copy paths should give the same results as before.